Hovering over a point on the chart does not tell the user which date the point belongs to or which series it is. The tooltip should show the point's date label, the series name and its value, so readings can be taken straight off the chart.

The form draws its chart with ZedGraph into zg1. XAxis_ScaleFormatEvent already turns axis positions into readable labels, but nothing builds the hover text. I'll add a handler matching ZedGraph's point-value event. It takes the label strings from pane.Tag as a string[], picks the entry at iPt, then appends curve.Label.Text, a full-width colon and the Y value formatted with "0.##". The Tag array is the cheapest place for labels the pane already needs. If Tag is missing, not a string[], or shorter than the index, the label is just empty and nothing throws.

The handler still has to be hooked to zg1.PointValueEvent, with point values switched on. Whatever code fills the pane has to put the same label array into pane.Tag; I need to check that. ZedGraph also has a Label type, which can clash with the WinForms control, so I'll alias Label to System.Windows.Forms.Label. A test should check the text "label name：value", the two-decimal rounding, and an out-of-range index.